The host session window has two concurrency problems. The trusted-process cache that records which agent processes passed publisher verification is read and written from several worker threads at once: by polls, by disconnects and by consent answers. Nothing coordinates those accesses, so the dictionary can be corrupted or throw. Separately, a poll can start while the disconnect confirmation dialog is still open, and the disconnect then races the poll. Cache access should be consistent across threads, and polls should be held off from the moment a disconnect is being confirmed.

The trust check keys its cache on the image path plus the creation time, so a reused process id misses the cache and is verified again. The lookup and the store both touch `trustedProcesses` without any lock, yet polls, disconnects and consent answers all reach this code on pool threads. A plain Dictionary does not tolerate concurrent writes, and reads that run alongside a write are unsafe as well. I will take a lock on the dictionary for the TryGetValue check and again for the store. I will keep `VerifyAgentPublisher` outside the lock, because signature verification is slow and would serialize every caller. The cost is that two threads may both verify the same new process and both write the same key. That outcome is harmless. A ConcurrentDictionary would also work, but the lock is a smaller change to the declaration and to any other users, which I still need to check.

In `Disconnect`, the guard tests `busy`, and `busy` is set only after `SystemMessage` returns Yes. The message box pumps messages, so a poll timer can fire while it is open, find `busy` false and start a poll. The disconnect then runs alongside that poll. I will set `busy=true` before showing the dialog and clear it again when the user declines. The existing try/finally presumably resets `busy` on the Yes path, and I should confirm that.

A test should cover two cases. First, declining the confirmation leaves `busy` false, so polling resumes. Second, a poll tick during the open dialog is skipped. Concurrent calls to the trust check should not throw and should return consistent results.